When the game loads its localized strings, the tables of colour names, colour team titles and colour descriptions are filled in by player position (TeamOne through TeamEight, plus None). Elsewhere these tables are read by player colour, and the string defaults carry a note saying the order "should match index from PlayerColor". Nothing guarantees that the position numbering and the colour numbering stay the same. If they drift apart, players see the wrong colour name or description, or the wrong entry gets overwritten. Every colour, including "none", should always get its own localized text.

In LoadResources I fill three static string arrays from the resx file: PlayerColorTeamNames, PlayerColorNames and PlayerColorTeamDescriptions. Each slot is picked by casting a PlayerPositionType value to int. TeamOne gets the red strings, TeamTwo blue, and so on up to TeamEight for cyan, with None getting none_title, no_color and none_desc. Right after, TeamDescriptions is filled by PlayerTeamType, which is the enum that list is meant to follow.

The arrays are named for colours, and the inline default next to them says the order "should match index from PlayerColor". So the indexing enum here is the wrong one. It works only as long as PlayerPositionType and PlayerColor give the same integer for each pair, and None is the most likely place for them to differ. If position ever gets a new value, or None sits at a different number in the two enums, the localized text lands in the wrong slot. Then a later read through a PlayerColor shows the wrong name, or the text for a colour stays in its English default. The compiler won't catch it, because both casts are plain ints.

My fix is to index each assignment by the colour itself, Red, Blue, Green, Yellow, Purple, Pink, Orange, Cyan and None, so the writes use the same key the readers are documented to use. I could instead add a mapping from position to colour, or assert that the two enums agree. But the arrays don't conceptually belong to positions at all, so going through one adds a layer for no reason. I'm keeping the pairing of each colour with its resource strings exactly as it is today: red_title, red and red_desc go to Red, and so on through cyan. The None entries still take none_title, no_color and none_desc. Only the key changes. I'm also leaving TeamDescriptions alone, since it is keyed by PlayerTeamType.

Edge cases: each array has to be long enough for the largest PlayerColor value I write, including None. I need to check the declared sizes against the enum, or the first LoadResources call would throw IndexOutOfRangeException. I also need to look for any caller that still reads these arrays by casting a PlayerPositionType. Such a caller would now depend on the same coincidence in reverse, and should be moved to a colour as well. Probably the readers already use colours, given the comment, but that still needs checking.

While I'm in this file, the using for Detour.Screens.Tutorial looks unused, so I'll drop it. If something here does still rely on it, the build will tell me right away. Other files in this pass are getting similar unused-import trimming.

A test should run LoadResources and then check, for every PlayerColor value including None, that PlayerColorTeamNames, PlayerColorNames and PlayerColorTeamDescriptions hold the matching resource string. For example, Red maps to Resources.red_title, Resources.red and Resources.red_desc, and None maps to none_title, no_color and none_desc. It should also check that no slot still holds its default after loading. That pins the tables to PlayerColor no matter how PlayerPositionType is numbered.